Notification.GetData misreports success. A valid tag notification can pass verification, have its vehicle details stored and a ReqListParticipant reply built into returnString, and still come back False. Callers that check the Boolean then treat good messages as failures. The attribute reads by name also don't do what they look like they do, here and in the sibling response handlers. GetData should return False only when processing actually fails, and every name-keyed attribute read across the handlers should reliably fetch the named attribute. The summary comment should state the return contract plainly.

Right now GetData verifies the message through XmlDataProcess.VerifyXmlData, stores the vehicle details and builds the reply into returnString inside the Using block. Then it leaves the Try without returning anything. Execution falls past the Catch to the function's tail, which is probably the same Return False the other handlers end with. So a fully processed notification reports failure. The fix is an explicit Return True right after the Using block, at the end of the success path. That is better than setting a flag and returning it after End Try, because a flag would blur which path produced which value. The exception path still logs through Constants.WriteLogFile and falls through to False. I'll also update the summary so it says that a processing failure is the only thing that yields False. The early Return False on a failed VerifyXmlData needs a look to see whether it fits that wording.

The second problem is the attribute access. Calls like Attributes.Item("msgId") go to the XmlNamedNodeMap member, which takes an integer index, so a string argument there is wrong at best. XmlAttributeCollection.ItemOf is the overload keyed by name. I'll switch every lookup in this file to ItemOf: msgId, ts, id, result, NPCIErrCode and tagId. The same pattern appears in GetExceptionResponse, QueryExceptionResponse and HeartbeatResponse, so they get the same treatment. The new RespPay and toll-violation handlers should be written with ItemOf from the start.

For tests, I'd feed a well-formed SUCCESS notification and assert True plus a non-empty returnString. An ACCEPTED one should behave the same. A verified result that is neither should leave returnString untouched. Input missing the Notify element or a required attribute should return False and leave returnString as it was. I'd also assert that each parsed attribute value matches the XML, which confirms the lookups go by name.